The reader for TaxiPath in the FlightControlModel serializer uses local names that mislead anyone reading it. The int passed by ref into ReadNetObject_Start is called a field tag, but it is compared against model type keys such as 51 and 53. The object handed to ReadNetObject_End is just `k`. The value carried from ReadOwnHeader to ReadOwnFooter is called a hash. I want each local named for what it holds, matching the names used in the matching writers and list readers. Behaviour and wire format must not change at all.

Right now ReadRoot for TaxiPath opens the root sub-item and reads its own header into `hashRoot`, which it later hands back to ReadOwnFooter. It then runs the net-object protocol. An int starting at -1 (`__fieldTag`) is passed by ref to ReadNetObject_Start along with the expected type. If it comes back non-negative, ProtoReader.ReadObject dispatches on it. The object captured right after the start call is stored in `k` and given to ReadNetObject_End. The nested TaxiPoint and TaxiName reads follow the same pattern with numbered copies. There `__fieldTag141` and `__fieldTag191` start at 51 and `__fieldTag215` at 53. Each branch depends on whether the value is still that key, is another non-negative key, or is negative for the dynamic case.

The trouble is only in the names. `__fieldTag` suggests a protobuf field number, but the value it holds is a model type key, and the comparisons against 51 and 53 only make sense that way. `k` says nothing. It is the object as it was before the body read, and the nested blocks already call that `origObjNNN`, so the root block is the odd one out. `hashRoot` suggests a hash. All the code does is pass the header value through to the footer, so it reads more honestly as the root header. The writer for TaxiPoint and the Database root writer are getting the same treatment, with `writeBody` and `dynamicTypeKey`/`typeKey`, and so is the SourceFile list reader, with `packed` and `appendToExisting`. I want this reader to use the same vocabulary.

I am doing a pure rename: `hashRoot` becomes `rootHeader`, `__fieldTag` becomes `typeKey`, `k` becomes `origObj`, and each `__fieldTagNNN` becomes `typeKeyNNN`. I could go further and pull the repeated TaxiPoint/TaxiName blocks into a helper, since they look nearly identical. But that would change control flow in code where the ref parameters and the late-reference checks are subtle. Mixing that with a readability rename would make both harder to review. The numeric suffixes stay because they keep the locals in separate nested scopes distinct. Removing them would invite collisions.

The rename has to respect C# scoping rules. A local in a nested block may not share a name with one in an enclosing block. I need to confirm that the unsuffixed `typeKey` and `origObj` in the root block do not clash with anything declared later in the same method, including lines I am not touching. The suffixed nested ones only have to stay unique among themselves. I also have to change every use consistently. For the nested blocks that means the ref argument, the three branch conditions and the ReadObject call; in the root block it means the ref argument, its single branch condition, the ReadObject call, and the ReadNetObject_End argument. The literals 51 and 53, the options flags, the ShouldRead/IsLateReference/IsDynamic checks and the casts stay exactly as they are.

Nothing outside this method refers to these locals, so no callers need updating. The other serializer files are changing alongside for consistency, not because this one depends on them. Any comments in this file that mention the old names would need updating too, and I should look for them.

Tests should show that nothing observable moved. A TaxiPath round-trip with shared TaxiPoint instances should still restore reference identity through the AsReference path. So should one with a TaxiName, one with a null TaxiPath and one with points at zero coordinates. Ideally the serialized bytes for a fixed sample match what the code produces before the rename, which pins down that the header/footer handling and key dispatch are untouched.